The Spanish options test has to switch the kept scene into "use saved language" mode itself. So the scene builder does not reflect a real restart, where a language saved at an earlier start should win over the device language. The shared kept scene should behave like a real restart, with the saved language in force, so tests do not each patch it in.

Right now OptionsTests stores "1,1,1,1," plus the Spanish language code under the "OPTIONS" key. Inside Scene.Build it calls Scenes.Kept(), then finds the "PlayerPrefs" object and sets usePlayerPrefs = true on its LanguageDictionaryScript by hand. The shared builder adds that component with default settings. Any other test that expects the saved language to apply would have to repeat this lookup, and forgetting it quietly tests the device-language path instead.

I'll set usePlayerPrefs = true where Scenes adds LanguageDictionaryScript to the prefs object, and drop the manual override from this test. In its place I'll add a comment saying the setup is an English device with Spanish saved earlier. Other tests that build the kept scene now get saved-language behaviour too. I should probably check that none of them relied on the default and assumed the device language. This test should still pin down that the "SEASON_1" caption comes out in Spanish.